Several local names in the Main MonoBehaviour don't describe what they hold, which makes the code harder to read and maintain. The static frame counter is called ftpNum, though it counts frames before a deferred list rebuild. The ListView object found in Start is held in a variable called isSet. The Recorder2 object looked up in UpLocalTime and UpLocalVol is called forReal. These names should say what they refer to. Behaviour must stay exactly as it is.

The names are the whole problem here. ftpNum is a static int that Update increments while upListViewDateNow is set. Once it exceeds 5, Update clears the flag, resets the counter to zero and calls upListViewDate. Nothing in it relates to FTP, so frameNum fits better. In Start, isSet holds the result of GameObject.Find("ListView") and supplies the UIGrid and UIPanel components, so listView is the obvious name. In UpLocalTime and UpLocalVol, forReal holds the Recorder2 lookup and gates the "upTime" and "upVol" broadcasts on it being non-null and active, so recorder says what it is.

This is a rename only. Comparisons, thresholds, find strings and broadcast keys all stay the same. The comment above the counter names ftpNum and calls it static, so it needs the new name too or it will point at something that no longer exists. ftpNum is private static, so no other class should reference it. The other two are method locals. I don't see a reason to also pull the duplicated Recorder2 lookup into a helper. That would be a structural change beyond the rename, so I'm leaving both methods' shape alone.

There isn't much for a test to check beyond behaviour staying the same. The rebuild should still fire on the sixth frame after a request, since the counter must exceed 5. The counter is shared across instances, and the time and volume broadcasts should still be skipped when Recorder2 is missing or inactive. A clean compile mostly confirms no reference was missed.